A threat tree doesn't react when top-level nodes are added or edited. The nodes don't learn which tree they belong to, and changes don't reach the threat model as modifications. Trees built in code or loaded from XML need this wiring, and creating a named tree with a description should take one call.

The sibling ThreatTreeNode wires its own children list in its constructor. It hooks ObjectAdded, ObjectEvent and Changed, and sets the list's Handler to its ChangeHandler delegate. ThreatTree needs the same for its root children. Otherwise an added node never gets its ThreatTree set, and edits deep in the tree never raise the tree's Changed. I'll do that in a parameterless constructor, which the XML serializer probably relies on anyway, and have a (Name, Description) constructor chain to it so both paths wire up the same way. I build the list in a local ChangeListenerArrayList before assigning it to _Children, probably because the field is declared with a broader type that doesn't expose those events.

ThreatTree_ObjectAdded and ThreatTree_ObjectEvent must exist and should set ThreatTree and OwningThreatModel on added nodes. That still needs a look. A test should add a node to a new tree and check that node.ThreatTree is set. It should also rename a nested node and check that the tree raises Changed, and check that an XML round trip keeps both behaviours.